The object mode enum GRezimObjEnum is used inconsistently across the server business objects. "Edit" and "Update" both mean "change an existing row", and the upsert mode is spelled "Save" in most places but "Zjisti" or even "Update" in others. Callers cannot rely on one mode meaning the same thing everywhere. I want the sslstyp object, and its siblings, to use one consistent set of modes: save (resolve to insert or update), insert and update. The behaviour of each object should stay the same under the new, uniform names.

In this object, Rezim drives several decisions. The constructor registers the ValidatorIxsIsInDb existence rule on ixs_typ only when Rezim is Edit. The save path turns Save into Insert when ixs_typ is null or empty, and into Edit otherwise. Then Insert sets the insert flag and applies defaults and computed values. The transaction protocol writes the new skartační režim only on Insert, and compares old and new key and name on Edit. So this file uses Edit where several siblings use Update for the same idea.

The fix is to move every reference onto the unified members: Save becomes save, Insert becomes insert, and Edit becomes update. I am not keeping Edit as an alias beside update. That would leave two names for one meaning, and the branches that test for Edit would silently miss callers that pass update. Every comparison has to agree, or the validator registration and the protocol branch drift apart. The sibling objects need the same treatment, including the one that branches on Zjisti and the one that treats Update as an upsert. Both of those become save. For the second one, a caller that now passes update no longer gets the existence lookup, so its call sites probably need a look. Code that constructs these objects with an explicit mode also has to switch to the new names.

A test should cover the following. Save with an empty ixs_typ becomes insert and applies defaults. Save with a key becomes update. The ValidatorIxsIsInDb rule is present only for objects created in update mode. The protocol records the old and new values on update and the new režim text on insert.